The byte-buffer type that holds our data, keys and pending input has methods with opaque one-letter names: `g`, `D`, `j`, and on the memory output stream `X`. `j` is even overloaded: it sets the content when given bytes and returns the length when called with none. This makes call sites like the hash-precedence check or reset logic hard to read and review. Give these operations descriptive names everywhere they are used, in this class and in the other classes that share the buffer. Behaviour must stay exactly as it is.

In this class the buffer drives several rules. `SetHashValue` empties `dataBuffer` so a preset hash is not overridden. `SetDataBuffer` clears `hashValue` and stores the new bytes. `PrepareHash` recomputes the hash when the input file, the data buffer or `InputStream` holds something. Reset clears `ResultBuffer` and `dataBuffer`. Closing the output copies a `MemoryOutputStream`'s contents into `outputData`. All of this reads through `g`, `D` and the two-faced `j`, so a reader cannot tell `dataBuffer.j(c)` (store) from `dataBuffer.j() > 0` (length test) at a glance.

I will rename the methods where they are defined rather than add readable wrappers beside the old names. Wrappers would leave two names for each operation and keep the old overload alive. The new names are `ClearContent`, `GetBytes`, `SetContent` and `ByteCount`, plus `ToArray` on the memory stream. Splitting `j` into `SetContent` and `ByteCount` removes the ambiguity. Every caller has to move with it, and that goes beyond this file: the JWE and JWS classes, the signing class and the cipher class all use the same calls. Where the buffer appends, `E` and `ni` both seem to add bytes, so they can become `AddBytes` overloads. `nb` probably does something slightly different, so I want to check its body before calling it `AppendBytes`. I am leaving the names on the other helper types (`B`, `O`, `N`, `I`, `ou`) for separate work to keep this change focused.

Since nothing should change at runtime, tests should hold behaviour fixed. Setting data and then a hash leaves only the hash, and `PrepareHash` uses it. Setting a hash and then data makes `PrepareHash` recompute. `GetDataBuffer` returns what was set. Output written to memory ends up in the result data.